The generated protocol and game-data types now sit under the TELRELIN root namespace rather than FY. AdventurerBookToken still names them through FY. That covers its Press delegate, its stored hero and herobook data, and its SetData signature, so the file no longer matches the rest of the client. Update this component so it refers to the current namespaces. Behaviour should stay exactly the same.

AdventurerBookToken names several types by fully qualified path rooted at FY. The Press delegate takes FY.Network.Protocols.GameClient.GameServer.DB_HERO_DATA and a HeroSet. The private fields hold DB_HEROBOOK_DATA and FY.GameData._HERODATA_. SetData takes the hero data and the book record. Other components in the same project, such as MateSelect, MateSelectControl and PVPRecordControl, are moving to TELRELIN.Network.Protocols... and TELRELIN.GameData..., and the networking call in PVPRecordControl already uses TELRELIN.NetworkTasks. These FY references probably stop resolving once the root changes, so this file has to follow.

I am only swapping the root segment and keeping the full qualification, not adding a using directive or alias. That matches how the neighbouring files do it, keeps the change mechanical and avoids possible clashes with other same-named types. The delegate signature matters most. Subscribers such as HeroPress in PVPRecordControl and IconClick in MateSelectControl use the same (DB_HERO_DATA, HeroSet) shape and must resolve to the same type, so those callers move to TELRELIN together with this file. I still need to grep for any remaining FY. references in files I haven't touched. For a check, a clean compile is the main thing. After that, an adventurer book token's SetData and press callback should behave as before.